Several effect-placement routines store the avatar's facing in a local called `qq`, and a drag-list cell keeps its background sprite in a field called `er`. These names say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this file the effect setup declares a `Quaternion qq`. It assigns it in one of two ways: from `-self.direction` around Y when `_has_deriction` is set, otherwise from a fixed -90, and in both cases multiplied by `Direction2D.RIGHT`. After parenting, the avatar's transform rotation is reset to a zero quaternion and then set to `qq`. The name hides that the value is the final world rotation. I'll rename it to `rotation` at its declaration, both assignments and the use, and leave the arithmetic and the order of operations exactly as they are.

The same `qq` pattern appears in at least two sibling effect classes, so I'll rename it there too for consistency. In `DragListCell` I'll rename the `er` field to `blackBg`, since it holds the "black_bg" sprite. That field is protected, so subclasses that reference `er` probably need updating and still need a look. No behaviour changes. A compile plus a quick check that effects still face the same way is enough.